The manufacturer ID field in the EDID editor shows the wrong letter codes. The first value is not shifted down, the middle one combines the bytes incorrectly, and the third comes from the first byte when it should come from the second. The three 5-bit codes should match what the display actually reports.

The manufacturer name is packed into two bytes as three 5-bit codes. The first code is bits 6–2 of byte 0. The second is bits 1–0 of byte 0 followed by bits 7–5 of byte 1. The third is bits 4–0 of byte 1. The current code masks byte 0 with 0x7C but never shifts the masked value right by 2. For the middle code it shifts byte 0 right by 2 instead of masking the low two bits, and it ANDs with all of byte 1 where it should OR with byte 1 shifted right by 5. For the third code it masks m_Data[0] where it should mask m_Data[1]. So all three values come out wrong.

I am keeping the existing form of appending each number through Convert.ToString and only correcting the arithmetic in each of the three expressions. Mapping the codes to letters would be a separate change. The cast to byte is safe because the middle code fits in 5 bits. A test should feed a known two-byte ID and check the three decimal values, including one where byte 0 has its low bits set.